The test scene's layout keeps the water, animal spawns and draw distance far from the player and from each other. Water sits at (400,0,400), spawns form circles, and the far clip is 300. We want a compacter, more realistic layout so jeep splashes, animal respawn ranges and fog distances can be exercised. The player tests must follow the moved water.

The scene builder is being rearranged. The water box moves from (400,0,400) to (250,0,-50). FarClipPlaneMax drops from 300 to 150. Animal spawns become fixed points in the negative-z quadrant. In the player snow/water test I teleport the human to (400,0,400) to land in the water. Once the box moves, that spot is just ground, so WaterSplash would stay off and the assertion would fail. I update the target to the water's new centre, (250,0,-50). The "leave water" point (0,0,300) also needs a rethink. (0,0,60) is close to the start area and well outside a 100-wide box centred at (250,-50), so the splash should clear after 36 frames as before. The 1.03 splash height check stays unchanged, since the box keeps its size and y.

Separately, the prox mine test only asserts that ProxMineObj[1] is active after UseProxMine. I add a check that it is inactive beforehand. That way the test proves the message actually enables it, rather than passing because the scene happened to start it active. The jeep and animal tests get matching updates elsewhere.